Each time a player signs in again, AchievementService adds another subscription to the unlocked-achievements list. After several sign-ins, one newly unlocked achievement is reported once per sign-in. A later sign-in should replace the earlier reporting, so each unlock is reported only once.

On sign-in, the service first reports progress for the ids already unlocked. It then subscribes to game.Player.UnlockedAchievementIDs.ObserveCountChanged(). That pipeline keeps counts above zero and maps each one to the last element of the list. The subscription is never stored, so nothing ever ends it. Each repeated sign-in stacks another live observer, and one added id then triggers several reports. I'll keep the returned IDisposable in a field, unlockReports, and dispose the old one before subscribing again. I prefer this to a flag that allows only one subscription, because game.Player may probably be a different object after a new sign-in. A flag would leave the stale player's list watched and the new one unwatched.

The first sign-in finds the field null, so the disposal needs a null check. A test should sign in twice, add one id, and assert that ReportProgress runs exactly once for it. It should also check that the id reported is the last one added.